When the sensor publishes a 2D ROI whose shape is an ellipse or a circle, the value accepts it but forgets which kind it was. Writing the ROI back then sends it as a rectangle, so just reading and writing a search region can quietly turn an ellipse into a rectangle on the sensor. The value should keep the shape type it was given, whether it came in binary or text form, and send that same type back when it writes. A read followed by a write must not change the shape type on the sensor.

Today `ReadShape` reads the header, the reserved word and the shape type. It checks the type against Rectangle, Ellipse and Circle and throws if it is none of them. It then reads the corner, size and rotation into a `ROIRectangle` and throws the type away. `ParseShape` skips `parameters[offset]`, which holds the type, and starts at offset + 1. On the way out, `FormatShape` writes `(ushort)shape.ShapeType`. That property belongs to the `ROIRectangle` holding the bounding box, so it always says rectangle. An ellipse published by the sensor therefore goes back out as "(0:…)" or whatever the rectangle code is, never as the ellipse.

I don't want to make the rectangle object carry some other type. `ROIRectangle` is the bounding box, and turning it into an ellipse would mean a different shape class and different geometry. The simpler fix is to keep the type next to the geometry. I'll give `ROI2DValue` two fields, `_ActualShapeType` and `_PendingShapeType`, mirroring `_ActualShape` and `_PendingShape`. `ReadShape` and `ParseShape` will hand the type back through an out parameter, and `FormatShape` will take the type as an explicit argument instead of asking the shape for it. `OnGetValueToStream` then formats `_PendingShape` with `_PendingShapeType`.

The type has to move along with the geometry through the sync methods. `OnSynchPendingToActual` copies the actual type to pending, and `OnSynchActualToPending` copies it the other way. I'll do those assignments unconditionally, outside the `Equals` checks on the shapes. A publish that changes only the type, with identical geometry, should still carry the new type through. On read, the out parameter writes straight into `_ActualShapeType`, before the geometry comparison, so the type is in place whether or not the rectangle changed. Before any read, both fields hold the enum's default value, probably rectangle. That matches what was written before.

Changing these signatures touches the list-of-shapes value, which also calls `ReadShape`, `ParseShape` and `FormatShape`. There I'll discard the type on read with `out _` and pass each shape's own `ShapeType` when formatting. That keeps its current output and avoids widening this change. Whether that value should also remember per-shape types needs a separate look.

The test should pin down the round trip with a non-rectangle type. In the existing ROI check, I'll publish `ROIShapeType.Ellipse` in binary instead of Rectangle. The centre and rotation assertions stay as they are. I'll add an assertion that the text written for the value starts with "(1:", so the ellipse type comes back out. The existing copy check, which reads that written text into a second value and compares `ActualShape`, then also exercises `ParseShape` on a type field that is no longer ignored.

This relies on the publish actually syncing pending from actual. In this change set the base value no longer skips `OnSynchPendingToActual` when locked, so the written text should reflect the published type. I'll keep that in mind if the test setup builds the value locked.